Three receipt templates have small markup bugs that break rendering. The Arabic template's outer style has a malformed `!;important`, so the max-height rule is not applied. The auth code value still shows when its label is hidden for Tahweel transactions. The status image URL has a stray trailing dot, so the image fails to load.

Right now HTMLTemplateAr opens with a style of `max-height: 600px !;important`. Browsers and HTML renderers treat that declaration as invalid, so the max-height constraint is probably dropped. In the receipt table, the "Auth Code" label cell already uses `display:{IsTahweel}`, but the {AuthCode} value cell next to it has no style. When the label is hidden, the value still shows and the row columns shift. The status image has src='{TxnStatusImg}.', and the extra dot gets appended to whatever path is substituted, so the image fails to resolve.

Each fix is the smallest edit that matches the intent already in the markup. I correct the priority to `!important`, give the value cell the same `display:{IsTahweel}` placeholder the label uses so both cells toggle together, and remove the dot. There is no need to change the substitution logic. A test should fill the templates and check that the auth code cells are hidden together, that the image src exactly equals the supplied path, and that the Arabic style string contains a valid `!important`.